The frequency-analysis code is hard to read because many local names say the wrong thing. A read-result format is called as if it were safety register-voltage data. An interpolation fraction is called a gain. A numerator and denominator are called upper and lower limits. A plain ratio is named as if it were already a logarithm. Counts are named `datas` or `index`. Communication results are checked against a bare 0 rather than the success value. Some values go into temporaries only to be returned on the next line. I want clearer names and checks with exactly the same behaviour, so that later changes to this code are safer.

The analysis code works, but many of its local names describe something other than what they hold. In `GetFreqSmaplesCallback`, the format loaded by `SpecialData_LoadFormat(AxisSelected, 10)` sits in `SafetyDataFormatRegVol`, and its location types sit in `SafetyDataLocType_regVol`. That name suggests safety register-voltage data, but the callback reads the FFT result count and status and then the result values. The send path already uses the name `loc_type` for the same kind of value, so I will use `special_format` and `loc_type` here too.

Several numeric names mislead in the same way. In the combine-offset code, `Spline_Gain` is the interpolation fraction. It is computed from frequencies and then applied to both Gain and Phase, so `ratio` is the honest name. In the peak estimate, `UpperLimit` and `Underlimit` are the numerator and denominator under the square root, and the existing comment already speaks of "the ratio". In the gain/phase calculation, `gainLog10` holds Gain2/Gain1 before any logarithm is taken, so I will rename it `gainRatio`. In the debug dump helpers, `datas` and `index` hold element counts. In another, the count is named `index` and the parameter there is called `datas`. I will use `dataNum` in all three helpers.

The communication checks compare `status.result` and `result` against the literal 0. C# allows 0 to convert to any enum, so this compiles, but it hides the meaning. The callback's own top-level check already uses `CommManage_Result.Success`. I will make the write, action and read checks use `Success` as well. This only keeps behaviour if `Success` has the underlying value 0. I still need to open the `CommManage_Result` definition and confirm that, because if it is anything else the rewrite changes which results count as errors.

There are also two small return simplifications. The first is `divideSet` in `FFTCheckOneTimeExec`. It is declared at the top of the method, and the one assignment I can see is the one-pass branch, which returns it immediately. I need to check the rest of the method to confirm it has no other use before I drop the declaration. The second is `addGainResult` in the gain-scaling branch, which is built and then returned at once. Returning the expressions directly removes names that add nothing. I am deliberately not touching the formulas, the `(int)Math.Ceiling` cast, the Japanese comments or the misspelled method names such as `GetFreqSmaplesCallback` and the `currnetResult` parameter. Renaming those would reach beyond local scope and into other callers, which is not the aim here.

In other files, nearby code has the same issue. A read result is named `wret`, and `index` holds an axis's `ActualMajorStep`. I will rename those alongside this work, to `rret` and `majorStep`, and drop the redundant `s.ToString()`. Every rename is a local variable inside a single method, so no public surface changes. Still, each method needs a re-read to make sure no other local already uses the new name. For example, `loc_type` in the callback must not collide with anything later in that method.

Since nothing should behave differently, a test should pin down the current outputs. For fixed inputs, the gain-scaled `Signal2`, the interpolated offset in the combine step and the peak `freq`/`gain` must stay exactly the same. That includes the NaN case when numerator over denominator is negative. A fake communication layer that returns a non-success result should still leave `FreqAnalyzeStatusType.Error` on the send path and still log the read failure in the callback. The one-time execution path should still return `FFTCalcRangeOnetime(MinFreq)` when `OnceSampling >= MaxFreq`.